The host that plays the game from text commands can click and drag, but it has no way to rest the pointer on something without pressing, or to move it off again. Anything that reacts only to the pointer entering or leaving, such as a HUD counter's hint, cannot be exercised or tested. I want a `hover [PATH]` command that moves the mouse onto the object at PATH with no press, and, given no PATH, moves it off every object. The object left and the object entered should get the same mouse messages Unity would send.

Today the host keeps `over`, the object the mouse is over, and only clicks and drags set it. Click sends OnMouseEnter and OnMouseDown to its target, so the only way to put the pointer on something also presses it. That is wrong for a test of the new HUD counters. Their hints appear on pointer enter and disappear on pointer exit. The test also has to show that a click on a counter, over the UI, leaves the tutorial's hint up. Reusing click for the hovering part would mix the press into what should be a plain pointer move, and nothing at all can take the pointer away again.

So I'll add a `hover` case to the command switch and a Hover method. With an empty argument the target is null. If a path is given but resolves to nothing, it prints "nothing at PATH" the way other lookups do, and returns without touching `over`. Otherwise the current `over` gets OnMouseExit if it differs from the target, the target gets OnMouseEnter if it differs from `over`, and then `over` moves and one frame runs. Hovering the same object twice therefore sends nothing, and a bare `hover` with nothing under the pointer is a quiet frame. I prefer an empty path meaning "off everything" over a separate command, because it keeps the vocabulary small. The header comment's command list and the note on `over` need updating to match.

The counters react through an EventTrigger's PointerEnter and PointerExit. I still need to check that the host's UI handling turns OnMouseEnter and OnMouseExit on a UI object into those events. The test should pin down that hovering `r1` makes its hint active with the localized "Wood", that clicking there keeps the tutorial shown, that a bare hover hides the hint, and that a later click on the level clears the tutorial, all with no exception in the output.